Calling OpenAward with a prize id that the award table does not contain throws a KeyNotFoundException before any of the method's checks run. An unknown id should behave like id 0 and open nothing, so a stale or bad id cannot crash the lobby flow.

Right now OpenAward reads `mAward[prizeId]` through the indexer, and that throws when the id is missing. The `dataAward != null` guard further down is meant to handle exactly this case, but it never gets the chance to run. The Debug.Log line also dereferences `dataAward.award_res` before any check, so just making the lookup return null would move the crash there instead of fixing it. I'll switch to TryGetValue, which leaves `dataAward` null on a miss. I'll also make the log line print null safely. Then the existing `dataAward != null && prizeId != 0` condition skips the whole block. I'll keep that guard rather than adding an early return, because it already expresses the rule.

One consequence stays as it is: when nothing opens, prizeComplete is never called, and the comment says so. I'll update that comment to list the unknown id next to id 0 and unsupported award_type values. A test should call OpenAward with an id the table lacks. It should let a short wait pass and then assert three things: no exception is thrown, no "获得" prize panel appears, and the completion counter does not change.